When the scale drops and is still unreachable, the single reconnect attempt made three seconds later throws, and after that the client never tries again. It should keep retrying at the same pace until it reconnects or the client is disposed, logging each failed attempt.

Right now the disconnect handler raises Disconnected, waits three seconds, and makes one call to CalmeniaScaleConnection.Initialize with a new TcpClient built from HostName and Port. If the scale is still down, the TcpClient constructor fails with a SocketException. That exception escapes the async handler, so no new Connection is set up and no handlers are attached. After that the client is dead until someone rebuilds it. The three-second spacing is right; the trouble is that there is only one try.

I'll wrap the delay and the connect in a loop. Only SocketException gets caught and logged through logger.Warning with the HostName and Port. Any other failure still propagates, so real bugs are not swallowed. HostName and Port are read again on every pass, which keeps the existing promise that changing them redirects the next reconnect. After each delay the loop checks isDisposed and returns, so a disposed client stops retrying. That return comes before the handler wiring, so nothing is attached to a stale connection. The Disconnected and Received subscriptions stay after the loop, so they run once, on the connection that succeeded. A test should fail the first few connects, then show that one reconnect happens and handlers get wired. A second test should show that disposing stops the loop.